The PLC data check never succeeds. When it is asked to check a cam track held in the PLC's axes, it tries to open an editor session, finds no editor module, fails, and saving afterwards writes nothing. So new ranges and units can't be applied to a stored cam through the facade. The check should open the stored track in an editor session, apply the requested master and slave ranges, and save it back as a valid track file with its time code. A stored file whose checksum fails should still stop the check, and nothing should be saved.

Today `ValidatePlcData` wants an editor session built from the editor's presenter module. When no module is installed, the check fails and `SavePlcData` writes nothing. The existing test pins exactly that: `ValidationResult` is false and `Saves` stays at 0. That passes trivially, and it hides the fact that the whole check-and-save path is unusable. The `CountingStorage` double also always loads a fresh `TrackFile(curve: true, tappet: false)` and throws away whatever is saved, so nothing could verify the outcome even if the check worked.

The root cause is that no session exists for the facade to open. I want the facade's session loader to create the session from a presenter module that the build places beside the facade, not from one the user has to install. The session keeps the cam in a model that reads the track file in the layout `TrackFileParser` reads and writes it back in the same layout. It keeps the master's measure system on the Primary axis and the slave's on the Secondary. Its presenters expose commands such as `CreateMeasureSystem`. A command whose parameters are missing or of the wrong type should end as Failed, with the reason as its message, and should not throw. The model must refuse content whose checksum or layout fails and leave itself unchanged. Without that, the facade would report success on a corrupt file. Exactly how the build places the module next to the facade still needs a look.

I prefer this over softening the test or faking success. A check that quietly passes with no session would save a file nobody validated. The broken-file case keeps the gate honest: if the track can't be read, the check fails and `SavePlcData` must not write.

The test double has to become a real round-trip store. `CountingStorage` takes its initial content, returns it from `Load`, and on `Save` records the data, the time code and the save count. The overload that takes a required points count simply forwards to the plain `Save`. The long `ValidatePlcData` call moves into a small `Check` helper so both cases use identical arguments: 0 to 720 "deg" for the master, -10 to 80 "mm" for the slave, 20 segments.

The test should pin these points:
- After a valid check and save, the check succeeds and exactly one save happens.
- The saved bytes read cleanly with a fresh `ITrackFileChecker`.
- The new ranges are present: `Xmax` is 720, `Ymax` is 80, `YUnit` is "mm".
- `SegmentCount` is 21.
- The time code passed to `Save` equals the checker's `TimeCode`.
- A copy with one bit flipped at byte 100 fails the check, and its storage is never saved.